Combination discounts cannot be set up from the article register. A user can create a combi article with an amount, quantity and dates and save it. But linking the articles that trigger the combination does nothing, and the list of linked articles stays empty. The combination therefore never gets its articles, and selling them at the till gives no discount. Linking, unlinking and showing the linked articles should work in the register. A combination made there should then give its discount row at the till, for example −9 once two of the linked article are sold.

In ArticleUserControl, the handlers for the combination part are plain private subs with no Handles clause: AddCombiButton_Click, RemoveCombiButton_Click, AddByBarCodeButton_Click, CombiFilterGrid_InitializeLayout and CombiFilterGrid_SelectionChanged. Unless something attaches them with AddHandler (I still need to look for that), clicking the link button runs nothing. The grid's selection never enables the buttons, and the grid layout is never set up. myCombiArticlesSqlString is declared but never given a value, so the linked-articles grid has no query behind it. When a row is loaded, the combi dates, quantity and discount amount are filled in, but the grid is never filtered to that combination. The feature is all there but not wired together.

I'll add Handles clauses rather than AddHandler calls in the constructor. That keeps each handler's wiring next to the handler, which is the normal VB form for controls declared WithEvents. I must check that these controls are WithEvents and that no AddHandler exists for them, or each event would fire twice. For the query, I'll join CombiArticlesTable to ArticlesTable on ArticleID. I'll select the link row's own ID aliased as CombiID, because Remove deletes the link, not the article. I'll also select ArticlesCombiID, ArticleID, Number and Description. When a row loads, I'll run the grid's filter on ArticlesCombiID equal to the article's ID, but only if the grid already has a Table, so a load before the grid is ready does no harm.

For edge cases: the selection handler enables linking only when the discount is non-zero, the quantity is above zero and both dates are set. A negative amount, the normal case for a discount, therefore passes. The remove path relies on a selected row existing, which the button's enabled state is meant to ensure.

The test should go from end to end. It turns on the COMBIDISCOUNT app and creates article 5001 as a combi with −9, quantity 2 and dates from yesterday to thirty days ahead, then saves. It asserts that AddCombiButton is enabled. The window is not shown in the test, so it raises the button's OnClick directly. A dialog answerer types 1001 into the search dialog. The test then checks that CombiArticlesTable holds exactly 1001. Finally, it sells 1001 twice at the till and pins down that the 5001 row has TotalInclVat −9 and Quantity 1.